The test fixture installs the app and signs in the admin. After that, the database has no USD or MYR currency rows. The code expects USD to be currency 2 (CurrencyType.USD), and no route creates these currencies. Tests that touch currency-dependent paths therefore cannot get consistent reference data. The fixture should provide these currencies up front.

Right now the fixture's initialization runs the install, checks that the result's data is 200, and signs in the admin with "13800000000". Any currency beyond what install seeds is absent. The code refers to USD by a fixed id, 2. No API route creates currency rows, so a test cannot add them the way it normally sets up data. The only reliable way is to insert them directly, with explicit ids, into "Currency" once during fixture setup. I'll add USD at id 2 and MYR at id 3, both active, with rates and display orders, using OVERRIDING SYSTEM VALUE.

After forcing ids, I need to move the identity sequence to 3 with setval. Otherwise a later insert would collide with these rows. This follows the same approach as the workflow-3 row that the finance report test now inserts. It probably assumes install leaves ids 2 and 3 free, which I should confirm. A test should check that USD resolves to id 2.